Data point labels end up in the wrong place when a series is not in a cartesian area, for example pie series. Their labels get shifted by the viewport corner and plot origin, so they drift away from their slices. Labels for non-cartesian series should sit where their points are. Cartesian charts should keep their current label placement.

The label layout loop skips some series and then, for each remaining series, builds offsetX and offsetY from s.View.Viewport.X/Y plus view.PlotOriginX/PlotOriginY. It applies that same offset to every series. That offset belongs to a cartesian plot, which lays its labels out relative to the viewport's corner. For a series whose Parent is not a CartesianArea, such as a pie, the point layout probably already carries the real position. Adding the viewport and plot origin pushes the labels off by that amount.

I'll decide per series. If s.Parent is a CartesianArea, I keep the existing sum; otherwise the offset is zero. I'm branching on the parent area, not the series type, because the area decides the coordinate frame, and this way every non-cartesian area is handled in one place. The pie palette work elsewhere touches only colours, not label placement. A test should compare a pie's label positions against its slice positions when the viewport origin is not zero, and check that cartesian label offsets stay the same.